The main form fails to compile in product configurations that do not ship the LabControl wizards, because it refers directly to LabControlWizardData. The LabControl room handling should exist only in builds that include that product group. Other builds should still open wizards and synchronize project items normally. This matters because we want one shared main form to build for every product variant.

When a wizard item is selected, the main form checks whether containerData is a LabControlWizardData whose IsSynchronizedWithProject is False. If so, it synchronizes the room under a Pastime wait form, replaces the tree node, and reloads containerData through GetDataById. In the bulk synchronization loop, LabControl rooms are skipped with Continue For so they are synchronized only when selected. Both places name LabControlWizardData, so a variant built without the LabControl wizard assembly cannot compile. I will wrap each block in #If PRODUCTGROUP_LABCONTROL_WIZARDS, as the other MainForm partials do for SynchronizeData and for the IsSynchronizedWithProject flag set before insertion. I prefer this over a runtime type check or a new interface. A runtime check still needs the type at compile time, and an interface would change the wizard contract across assemblies.

With the symbol off, selecting a wizard goes straight on to the "Starting {0} ..." message, and every wizard in the loop gets SynchronizeWithProject and ReplaceWizardItem. That is the right behaviour, since no LabControl data can exist in those builds. The Imports for the LabControl namespace probably needs the same guard, so that still needs a look. Tests should build both configurations. They should confirm that with the symbol defined, an unsynchronized room is synchronized on selection and skipped in the loop.